When two clients of the same account run side by side, they share one data folder. If the other client already holds the craft request journal, this client's craft side trips over the held lock file and gets a failure that only makes sense for building requests. It probably does not report this cleanly as a one-time problem. What we want: the contention is reported once, through the craft request client's own log channel, and the session keeps going. Login, settlement view, spawning and frame processing must carry on without repeated errors or a stall.

Today RequestJournalFile creates its directory, builds the path from the directory, identity and extension, and opens a "<path>.lock" file with FileShare.None. Any IOException from that open becomes BuildingRequestCapacityException("journal_in_use"), whatever the extension. That mapping fits the building journal, which uses ".journal": there, a held journal really does mean the building-request channel is unavailable, and callers probably know how to show that. The craft journal probably goes through the same file class with a different extension, so it inherits a building-specific capacity error. The craft request client most likely treats that error as something other than a fatal open failure. My guess is it reads it as a transient capacity condition and keeps retrying or reporting, or it mishandles it, rather than reporting once and moving on. I still need to check how CraftRequestClient handles both exception kinds.

The narrow fix is to add an exception filter, when (extension == ".journal"), to that catch. The building journal keeps its "journal_in_use" behaviour exactly. Any other journal now sees the raw IOException, which its owner can handle as a plain open failure. I could add a separate craft-specific capacity reason instead, but that spreads building vocabulary further. Letting the IOException through keeps the file class neutral and leaves the reporting to the craft client. I need to confirm that the craft client's open path catches an IOException, logs it once under the "[CraftRequestClient]" prefix, and then stops trying rather than rethrowing into the frame loop.

For the test, the lock has to be taken by a second holder at the right moment: after login, since the identity comes from ClientLogin.TryGetBuildingIdentity, but before the craft client opens its journal. So Start gains an optional loggedIn callback, invoked just after the login result is asserted. The test uses it to build a CraftRequestJournal at CraftRequestJournal.DefaultDirectory() with that identity and a capacity of 64. XDG_DATA_HOME points at a fresh temp folder so both holders share it and no real user data is touched.

The test counts log messages that start with "[CraftRequestClient]", using Application.logMessageReceivedThreaded and Interlocked because logs may come from other threads. The snapshot and spawn steps in Start must still succeed while the lock is held, which shows play goes on. The test then runs 60 more ProcessQueues frames and asserts the count is exactly 1. That catches both silence and repeated reporting. Cleanup removes the handler, disposes the other journal, stops the server if it started, and restores the environment variable.